The BPM helper class is named O2BPMCaurator. That is a misspelling of "calculator", and it shows up everywhere the class is used: in NoteManager's public BPM property, in the save-state struct, in gameplay code, and in comments and tests. The class should carry the correct name, O2BPMCalculator, throughout the codebase. This makes the API readable and easy to search, and stops the typo from spreading further.

NoteManager keeps an O2BPMCaurator in m_bpm, creates it lazily in DoAwake, and exposes it through the public BPM property. Other code reaches the type either through that property or by naming it directly. GamePlayManager and SaveGridState declare fields of that type, SaveGridState constructs one in Init, ChipExplosion reads it into a local, and the class's own Copy method takes one as its parameter. Because the name is public, a partial rename would fail to compile. So the class declaration, its constructor and every reference have to change together. I'm also moving the file so its name matches the class, which Unity expects.

I'm doing a straight rename and not adding a type alias or a deprecated shim. All the callers probably live in this project, so a shim would only keep the typo alive. Comments need the same care: the 2014-05-11 note in NoteManager, the explanation in O2NotReader, and the test comments should all use the new name, so that a search for the old spelling finds nothing. Behaviour must not change at all. The existing assertions that BPM equals Bpm/240 (132/240 and 140/240) should still pass unchanged, and they confirm the rename is purely cosmetic.